Find Next in the question editor skips, repeats or stalls on hits. After a match in the question text, or in a multiple-choice answer, the next search does not resume from the right spot. An explanation hit can also be reported again or missed. Repeated Find Next should step through each occurrence once, in order.

The forward search keeps its resume point in lastFindIndex. When the question text matches, the code sets isFound and lastFindControl to "question" but never records index. The later step that adds the text length then works from a stale offset, so the next search starts in the wrong place. In the choice branch, frmMultipleChoiceQuestion.find is called and its result is thrown away. Yet lastFindIndex gets text.Length added again, even though the loop's offset already counts the hit's length. The resume point drifts past matches. I want find to return where its editor actually found the hit, assign that to lastFindIndex, and then add the length. That probably means checking that find returns that position.

The explanation check is also wrong. It tests whether rtbTextStartLength - text.Length is nonzero, which has nothing to do with index3. So a hit ending exactly at the start offset, meaning the previous match, can be reported again. A real hit can also be dropped when the difference is zero. The choices already compare the hit against that value, so I will do the same and reject only index3 == rtbTextStartLength - text.Length. Tests should click Find Next through repeated occurrences in the question, in several choices and in the explanation. Each hit should appear once, including a match at offset zero.